The host's "menu" command only reaches the inspector actions of the debug bench and the game controller. The engineering benches (scene check, shader collection, render-texture reader, native plugins debugger, producer/consumer tester, prefab performance tester) are not in the scene, so their context-menu actions cannot run. When an action fails inside its own body, the report is an opaque reflection wrapper rather than the real cause, such as a missing native encoder library. The tests also never cover a level-two start fetching and recording that level's bundle. All of this should be runnable and checked from the host.

Today the "menu" command searches the components in the scene for a method carrying a ContextMenu attribute whose menuItem matches, and invokes the first one. If there is none it throws "no context menu item …", which the host prints as an "error:" line. The scene it searches holds the DebugComponent bench, the game controller and views, but none of the engineering benches. So "menu SceneUtils \"Check\"" or "menu NativePluginsDebugger \"CompressPVRTC\"" has nothing to find. The inspector test matches that: it runs three menus and asserts exactly one "error:" line, the deliberate "No Such Action".

I want each bench on its own named GameObject in the host's startup, next to DebugComponent, with the fields its inspector would set. Otherwise the actions dereference nulls. The native debugger needs a test texture and three materials. The render-texture reader needs a render texture, a child camera targeting it, a base skin texture and a quad material. The prefab tester needs a prefab and a count; I'll load FurnitureActionPopover from Resources and use 10. Building them there is better than inventing a special lookup path in the menu command, because "menu" keeps working on whatever is in the scene.

Second, invoking through reflection wraps any exception from inside the action in a TargetInvocationException. The native texture encoders' libraries probably aren't present on a test machine. The useful report is the inner exception's type and the first trimmed line of its message. So I'll catch TargetInvocationException and rethrow an InvalidOperationException carrying that text. It then lands as an "error:" line like the missing-item case, and the script keeps going instead of the whole run dying. The PVRTC path runs a managed encoder first, so its "PVRTC compress:" output should come just before the native failure.

The inspector test then pins down several things. The character and furniture action popovers (first clone of each) show their animated reward labels: "+1000 cash", "+1000 exp" and "+25 tips". The PVRTCEncoder and ETC1Encoder DllNotFoundExceptions appear. The error count becomes exactly 3. The producer/consumer tester prints "Doing work:" and "Observer thread exited!!" after stop. For the scene check, I enter decorate mode, tap Rack16 and rotate it, so its grid controller exists. Then SceneUtils' Check should list "Object count:1" and "Game Object:Rack16". The unexpected-exception regex must still not match. ShaderCollection, RenderTextureReader and "Search and reduce" just need to run without adding errors.

Separately, the first-start test currently asserts the second start downloads nothing. That only checks the level-one path. The main menu probably fetches the current level's bundle in the background. So between runs I'll set user_level to 2 and user_xp to 60 in the save through SQLite, then wait 3 instead of 2. The second run should then log bundle_download_complete for level2-items.bun but not ui.bun again. It should also extract dress.txt under StreamingAssets/Images/2x/Items, and leave the row for "Images/2x/Items/dress.txt" in the bundle-history database with status "Downloaded".

Edge cases: the rethrow must take only the first message line, since loader messages for missing libraries can run to several lines. The regexes should accept whatever precedes the quoted library name. The consumer thread needs "wait 2" between start and stop so work actually happens before the observer exits. Both test names should change to say what they now cover.